Every kerning pair in the 3D text data cache reads 0, so glyphs either collapse on top of one another or carry no spacing at all. Until real measured font values exist, each pair should advance a plain, uniform width, and a following space should add a visibly larger gap, so text is readable.

Right now nonSpacedKerningByteValues and spacedKerningByteValues are both allocated as new byte arrays of kCharRangeLength squared, so every entry defaults to 0. The header comment says values are stored times 128, so 0 means no advance between letters, and the spaced table is no different from the unspaced one. Whatever reads these tables probably lays every glyph at the same spot, or at least loses any space width.

Since the measured font data isn't held, I'll fill the tables with sensible constants instead: 128, one unit, for non-spaced pairs, and 192, one and a half units, for spaced pairs. Enumerable.Repeat(...).ToArray() keeps this a single field initializer, with the same length and the same [first * 94 + second] indexing, so I only need to add using System.Linq and update the comment. A test should check both lengths, confirm every entry is 128 or 192, and check that the spaced value is larger than the non-spaced one.